The mission-operation AI names its command codes and mission phase through symbols like Code.FleetMove, Code.AbortMission and Phase.Complete. Other AI files use different names (OrderKind, CommandType) for the same kind of value, and a garrison task already uses the bare number. Staging moves and mission recalls should issue exactly the codes the rest of the simulation expects, and the AI should build consistently.

The staging step sends the team and decoys that are not yet at op.Staging a fleet-move command built from Code.FleetMove. Recall only acts on a mission whose Phase matches Phase.Complete, and then issues Code.AbortMission at it. These named codes probably do not match how Command and the mission's Phase are typed, since sibling code mixes several naming schemes for the same values. GarrisonTask already builds its fleet move as new Command(513, side). Rather than invent yet another enum or tidy up the three existing ones now, I will write the literal values the way that file does: 513 for the move, 592 for the abort, and 8 for the complete phase. The other mission file and the production planners need the same treatment (512, 528, 530, 532, and 1 for the pick strategy).

Behaviour must not shift. The review still sets op.Recall when the target record is missing or no longer Valid. Both flags are still cleared whether or not the mission was complete. No command is issued when the id list is empty or Staging is null. A test should check that staging emits code 513 with ArgRef set to the staging object, and that recalling a phase-8 mission emits 592 aimed at that mission.